The analytics tracking code is hard to read. Its local builder variables carry cryptic names such as herb and hebr, and the exception logging calls ToString() on a message that is already a string. Alongside similar cleanup in the activities, we want this class to read clearly so future maintainers can follow what each tracking method sends. Nothing observable should change: the same events, labels, values and exception hits must reach the tracker exactly as before.

Right now Track_App_Event builds a HitBuilders.EventBuilder in a local called herb. It sets the category and action, sets the label to MarketLabel plus ":" plus UserName, sets the value to 0, and sends the built hit through GATracker. Track_App_Exception does the same kind of thing with a HitBuilders.ExceptionBuilder named hebr, setting the description and the fatal flag. It is unclear what those names mean, and nothing in the code explains them. The catch block further down writes "Exception: " followed by e.Message.ToString() to the console. Message is already a string, so that call adds nothing. I will rename the locals to eventBuilder and exceptionBuilder, which say what they hold, and drop the extra ToString().

Apart from the dropped ToString(), this is a pure rename, so every other call, argument and ordering stays the same. The existing comment about the label always carrying the market label and user name, and being ":" alone before TrackApp runs, still holds and stays as it is. Dropping ToString() could change behaviour only if Message were null. String concatenation handles null by treating it as empty, while ToString() on null would throw, so the console line can only become more tolerant. The companion activity cleanup renames locals and drops a redundant int cast on e.Position. That cast is probably a no-op too, but it is worth confirming the property's type. For tests, it is enough to check that the event hit still carries the same category, action, "MarketLabel:UserName" label and value 0, and that the exception hit keeps its description and fatal flag.